Marriage licenses with no effective date still get their application date from the empty effective-date value. They should fall back to the expiration date, and if that is also empty, to the recorded date. Today that fallback never happens, so the converted data carries meaningless application dates. The same problem exists in the other marriage-license import. Separately, the Acclaim no-date routine only accepts SqlDataReader inputs, which probably blocks callers that pass a different kind of reader.

In ProcessAcclaimNoDateMarriages, marriageDate and divorceDate are Date values returned by GetDataFieldAsDate. The fallback chain tests them with Not IsNothing(...). A Date is a value type, so IsNothing on it is always False. That means the first branch always runs and setApplicationDate gets marriageDate even when the source field was empty. The divorce-date and recorded-date branches can never be reached. The same check on effectiveDate and expirationDate in the other marriage import has the identical flaw, so I am fixing both together. My fix compares against Nothing with <>. For a Date that means the default value, which is probably what GetDataFieldAsDate returns for a missing or unparsable field; I should confirm that. One edge case: a real source date equal to the default minimum would count as missing. I accept that because it cannot be a valid license date.

I am also loosening the two reader parameters from SqlDataReader to Object. This probably lets non-SQL readers flow through the same routine. I still need to check that GetDataFieldAsDate and the other helpers accept Object, and that late binding is allowed in this project. Tests should cover three cases: an empty effective date with a present expire date uses the expire date, both empty uses the recorded date, and a present effective date is still used as before.